In the blink-combo attack class, the logic that picks the next live target and the dash-arrival check both use meaningless local names such as `num` and `num2`. With those names it is hard to tell which variable counts the targets already examined, which one is the wrapping index into the valid-target list, and which one holds the current distance to the dash destination. Please rename these locals so each one states its role. Behaviour must stay exactly the same, including target rotation order and when the dash switches to the strike.

In AutoSelectEnemy, two ints drive the loop. `num` counts how many entries of `_ownerAINormal.BlinkValidTargetList` have been examined. It bounds the loop at the list's Count, so each entry is visited at most once and the loop cannot spin forever when every target is dead. `num2` starts at `_owner.CurSelectTargetIndex` and is the wrapping position into that list. When a live target turns up, it is returned and CurSelectTargetIndex moves one past it, modulo Count. Otherwise the position is incremented, wrapped with `%=`, and written back to CurSelectTargetIndex before the count goes up. With them named `num` and `num2`, the two roles are easy to swap when reading, so I'll call them `checkedCount` and `index`.

In the dash branch of the state update, `num` is the float from Vector3.Distance between `_targetPos` and the owner's transform position. It is compared against `_reachDist` and `_prevDist` and then stored into `_prevDist`. I'll name it `distance`. The existing comment already explains the stop condition: reach the radius, or stop once the distance no longer shrinks, with `_prevDist` seeded at 10000.

This is purely a rename of locals. I'm not touching the comparisons (`<=` and `>=`), the modulo wrap, the order of the write-back and the increment, or the break. I'm also deliberately not rewriting the loop as a for loop or pulling Count into a local. Either would be a tidier shape, but it risks subtly changing when CurSelectTargetIndex gets written, and that field is shared state. The locals are method-scoped, so nothing outside this file needs updating. A behaviour test should still confirm that, starting from a given CurSelectTargetIndex with some dead entries, the same target comes back and the index ends at the same value. It should also cover an empty or all-dead list returning null, and a dash whose distance first increases switching to STRIKE on that frame.